In the Database Server step of the designer, a connection that the user creates or edits in the connection list has no way into the application's configuration. Next or Finish should write such a connection under a real name and save the settings, so that a newly defined server is kept and not lost.

The connection manager has RemoveConnection, which takes an entry out by name and returns False when that name is missing, and it has GetNewConnectionName. It has nothing that writes a connection. The wizard step now keeps a list of connections that were added or edited (_changedConnections) and needs to persist them when the user moves on. So I am adding an AddConnection function in the manager, beside RemoveConnection. The UI should not touch Settings directly. I reuse GetNewConnectionName rather than building a second naming rule.

If the function gets Nothing, it returns False. If a connection has no name, or is still named NewConnectionLabel, it first gets a name from GetNewConnectionName. The "new connection" placeholder must never become a configuration key. After that, the function stores ToConfigurationString under the name and returns the result of Settings.Save(False). That way the caller can report a failed save.

A test should check three things. An unnamed connection, and one still named with the placeholder, comes out named and written to Web.config. An existing name is overwritten in place. Passing Nothing returns False.